In the device picker, choosing a row in the grid does nothing to the header editor. Pressing OK then uses whatever address is already in the header's address input, not the device the user picked. Selecting a row should fill that address in, so OK applies the intended device.

Right now the control only adds tceGridView and ABTagTree to its Controls collection and turns shortcuts on. Nothing links the current grid row to the header editor. The OK path reads TCEManager.Instance.TCEHdrEditor.ipAddress, so the selection in the picker is simply lost. I'll subscribe to tceGridView.CurrentCellChanged in the constructor. That event fires for both keyboard and mouse navigation. A cell-click handler would miss arrow-key moves. Copying the value at OK time would tie this control to the OK logic.

The guards matter. The handler only acts when isEditor is true. CurrentRow can be null while the grid is repopulating. The column index Common.Defines.CONST.TABLE_DEVICEADDRESS_NO may exceed ColumnCount before the columns are built. The cell can hold null or DBNull. TCEHdrEditor may not exist yet. I convert with Convert.ToDecimal, which throws if the cell holds non-numeric text, so the column's type probably needs a look. A test should pin down three things: moving to a row updates ipAddress, an empty cell leaves it unchanged, and outside editor mode nothing is touched.